The method that resolves a scene alias to a scene name stores its two lookups in locals called `find` and `need`. These names say nothing about what they hold, so the alias and template logic is harder to read and review than it should be. Rename them so each variable names the thing it holds: the matched scene alias entry and the chosen template. Behaviour must stay exactly the same, including every error message and the scene name format.

The method looks up the first entry in `m_settings.aliases` whose `alias` equals the requested string, and returns empty after logging if there is none. If that entry's `templates` list is empty, it also logs and returns empty. Otherwise it takes the first template whose `table[scaleCoefficient, formFactor]` is true. In a debug build, a template with `useTemplateMode` makes the method return the template's own `name`. In every other case it returns "alias_formFactor_scaleCoefficient". The logic is fine. The trouble is that `find` and `need` describe the act of searching, not the result, so a reader has to trace back each time to learn which object they are.

I'll rename `find` to `sceneAlias` and `need` to `template`. Those names match the types the comments already talk about (SceneAlias, template). `template` is not a reserved word in C#, so it compiles as a plain identifier. I considered pulling the lookups into helper methods, but that would be a larger change than needed for a readability issue. The surrounding tidy-ups elsewhere, such as renaming `UpdateAssetBundleName` to `ResolveAssetBundleName`, are small readability fixes, so a pure rename fits.

Nothing outside the method changes, because these are locals. The error strings, the comparison `Count <= 0`, the `== true` check and the format string all stay as they are. A test should pin down that behaviour is unchanged. It should cover an unknown alias and an empty template list, both returning empty. It should also check that a matching template gives "Menu_<formFactor>_<scale>" in a non-debug build, and that the first matching template wins over later ones.